The test classes carry leftovers that make them harder to maintain. Several keep their own private copy of the helper that builds a small PNG header whose width tells test images apart, and the copies have drifted apart in length. Class comments still refer to numbered "jobs" that mean nothing to a reader. PageTests also has a cover-sound timing test that is not wanted. I want one shared image helper, plain descriptive comments, and that test gone.

PageTests has a private static `Png(int width)` that builds a 24-byte buffer. It starts with the PNG signature and IHDR tag, puts the width at byte 19 and a height of 1 at byte 23. OperateTests has its own copy of the same idea but with a 32-byte buffer. PageTests derives from World, and it makes sense for that base to provide one protected static `Png` so each class stops rolling its own. I'm taking the 24-byte form. OperateTests derives from ServerJobWorld, which probably inherits from World. I still need to check that it really reaches World's helper, and that none of its operate tests rely on the extra eight bytes, since the width and height offsets are the same in both versions.

The class comment in PageTests starts with "Jobs 10-17". That numbering is outside bookkeeping, so I'm keeping only the description of what the class covers: the pages' focus controllers, the reader's controls, covers and sounds. BookPlayerTests gets the same cleanup for its "Jobs 6, 7 and 8" summary.

I'm also dropping `CoverSoundPlaysOneSecondAfterFocus`. It moves focus between two covers in HistroyRead and expects nothing to be playing after 27 frames, then exactly `Cover(100002)` after 5 more. That ties the test to an exact frame count around the delay, which is probably more fragile than it is worth. The other cover tests, such as the one checking `HistroyReadCtrl.UpdateBookCover`, stay as they are. After the change, every class that builds images should compile against the shared helper, and the remaining cover tests should still tell their images apart by width.